Several test classes each carry their own copy of the reflection code that reads a private field off a scene, dialog or phase. In some places it is a generic helper, in others a Label-only `text` helper, and in one place the reflection is written inline. Some tests also repeat the steps that start a survival run. All of these copies should behave the same way, but they can drift apart. I want one shared way to read private fields and no duplicated setup, so the tests read consistently and are cheaper to maintain.

In this travel/results test class there is a private `text(Scene, string)` helper. It looks up a non-public instance field on the scene's runtime type, casts it to `Label`, and returns its `Text`. The tests use it to check `levelCompleteText_` on `GameOverScreen` and `TitleText` on the bonus reward screen. `LevelSelectTests` and `ShopAndOptionsTests` each keep their own generic `field<T>` with the same reflection, and a survival test inlines it against `typeof(GameOverScreen)`. The logic is the same everywhere. It just lives in four places.

I'll add one public `field<T>(object owner, string name)` to the shared `Game` helper, using the NonPublic | Instance flags, and move every caller onto it. Here that means dropping `text` and writing `Game.field<Label>(..., ...).Text` at the call sites. I'm not keeping a Label-specific wrapper, because the shared generic already covers Buttons and Panels in the other classes, and reading `.Text` at the call site is clear enough. Files that no longer use reflection lose their `System.Reflection` import. The survival starter becomes `internal` so the pause test can call `SurvivalTests.startSurvival()` instead of repeating the title, tap and wait steps.

One edge case: `field` resolves the field on the runtime type, not on the declared type. For the survival check this has a small effect, since it used `typeof(GameOverScreen)` and now uses the current scene's actual type. That should probably still find `levelCompleteText_` as long as the field is declared on that class. The asserted strings stay the same, so the existing tests are what pin this down: "Arrived at Daviox", "Daviox - Failed", "Challenge Failed" and "Game Over" should all still pass.